The serialization code no longer builds against the reworked DocstoreLogger, because its two catch blocks still pass the exception under the old argument name. The failures must still be logged with the exception attached, so that FHIR serialize/deserialize problems stay diagnosable.

Both catch blocks in the FHIR serialize/deserialize callbacks do the same thing. They catch any exception and log Errors.Database.SerializeDeserializeFhirCBFailed, passing the caught exception as the named argument `exception:`. As the comment says, they do not rethrow; the method returns false so another path can handle the value. The logger's Error method now names that parameter `e`, so the named argument no longer binds and the file fails to compile. I switch both calls to `e: ex`. I keep the argument named rather than positional because Error probably has other optional parameters, and a positional argument could quietly land on the wrong one. The swallow-and-return-false behaviour stays as it is.

The same logger rework also turns Errors into something imported with `using static`, and Warn now takes a second argument. I still need to check that `Errors.Database` resolves from this file's usings, and that no other Error or Warn callers in this file are left behind. A test should force a serialization exception and check two things: that the callback returns false, and that the logged entry carries both that error code and the original exception.